The Valyrian thief mission behavior is cluttered with single-use boolean temporaries named flag, flag2 and flag3, which only hold a condition that is tested on the next line. The names say nothing, and the file is harder to read than the rest of the mod. Tidy these conditions so each one reads directly, with behavior kept exactly as it is.

Today the nearby-agent loop stores whether the agent's Character.StringId equals "valyrian_thief" in flag2, then branches on it. It stores whether list.Count equals the player team's ActiveAgents.Count plus one in flag3, then breaks on it. OnEndMission copies ValyrianThiefMissionBehavior.hasPlayerWon into flag before testing it. None of these locals is used again, so each can be folded into its if without changing what is evaluated or when. The quirk in the comment stays as it is: the stop check only runs on the non-thief branch. I am not fixing it here, because that would change behavior and belongs in its own piece of work. The same kind of cleanup is going on in the ship and dragon behaviors, so this keeps the style consistent.

The risks are small. Inlining hasPlayerWon reads the static at the same moment as before, and it is still reset to false inside the branch. No test should see any difference. Thief selection, the early break and the end-of-mission message with its flag reset should all behave exactly as before.